When one incremental definitions file in the update chain arrives corrupt, AVDownloader.UpdateDefs drops that step and applies only the valid steps before it. The client ends on an older definitions version (1.1 when 1.2 is published), even though the server also publishes full "Current" definitions that would bring it up to date. A corrupt step should count as a failure of the incremental chain. The update should then fall back to the full definitions, finish on the published version, and report success. The corrupt file must still be removed from the download folder.

Today DownloadAVDefs validates each file against its size and SHA256. It adds the destination to DefList only when the file is valid and returns that result. A bad step simply drops out of the list, so the engine gets a shortened chain and stops at 1.1. The current test pins exactly that outcome. In UpdateDefs, the exception handler has a fallback that uses avIniReader and avDefsUrl to fetch the full definitions. It first rethrows whenever either one is missing. The nested checks just after it test the same two conditions, so that guard duplicates them. It also means that, depending on the state at the point of failure, the fallback can be skipped and the exception passed on.

I want the corrupt step to stay in DefList and the validation result still returned. The chain the engine receives then includes the failure, and the engine rejects it as a whole instead of quietly applying a prefix. That rejection should reach the handler. I drop the early rethrow and let the existing null and empty checks decide whether the full definitions can be fetched. I prefer this to filtering DefList more cleverly. The fallback to "Current" already exists and is the natural recovery path. Keeping the bad file in DefList also probably keeps it tracked for the later cleanup, so it still gets deleted. I still need to check what the handler returns when avIniReader or avDefsUrl really is missing, now that it no longer rethrows. It should not report success in that case.

The update path on a real machine probably depends on the Uninstall key that the engine's installer leaves under System Shield's GUID, holding AVEngineGuid. The tests should model that machine. The test constructor creates the key with a placeholder engine GUID, and Dispose deletes the key tree. Under Mono, HKLM is backed by a folder that Mono reads once, at the process's first registry access. EngineSandbox's static constructor must therefore point MONO_REGISTRY_PATH into the run's temporary folder, next to the UserDB, before anything touches the registry. Otherwise the tests would write into the user's real Mono registry. It should only set the variable when it is not already set, the same way it handles TALNENIA_USERDB.

The test publishes a chain where 1.1's file does not match its hash and "Current" holds the full 1.2 definitions. It should assert that UpdateDefs returns true, that the engine reports 1.2, and that d11.dat is gone from the definitions folder. The test name should say that the chain is rejected and the full definitions applied, not that the valid steps are kept.